The page redirection controller still imports the transaction-management commit and rollback interfaces, though page redirections are now read and saved through service request and response messages. The file should drop that dependency so it builds cleanly against the service contracts.

Today the file aliases ICommit and IRollback from Fenlalio.CommonLibrary.TransactionManagement.Interfaces, next to the usual MvcBase and MvcLib imports. Page redirection work now goes through service messages: get by id, get active, get scheduled, the detail-model init, and a create/update/delete list whose response returns the stored entities. So the controller probably no longer commits or rolls back a local transaction, and both aliases are probably dead. Keeping them would tie the web layer to the transaction library for nothing.

I am removing only those two alias directives and leaving the rest of the imports alone. Before that, I still need to search this file for any remaining ICommit or IRollback reference, such as a constructor parameter, field or cast, because any such reference would stop the build. A test should pin down that the controller compiles, and that a save still sends the create/update/delete list and shows the returned entities.